The artifact fragment info dialog wrapper no longer lines up with the code around it. It reads fragment and gid members of the info frame, and a loot list singleton accessor, under names that do not match what the fragment item and frames use now, so the gid of an unowned fragment may not reach the dialog. The dialog should show the owned count, or offer confirm for the clicked gid.

Right now `RefreshUI` and `CommonDialogSure` read `ArtifactFragmentInfoFrame.Instance.fragment` and `defaultFragmentGid`, and they call `LootListFrame.Instance.HandleFragmentClick`. The item that opens the dialog, `LootFragmentItem`, writes `Fragment` and `FragmentNum` on the frame instead, setting exactly one of them: either the owned fragment with the number at 0, or no fragment with the bare gid. Even apart from the casing, the wrapper takes its gid from a member the item never writes, so the unowned path probably gets the wrong id, if the code builds at all. I'll point the wrapper at `Fragment` and `FragmentNum` so it reads what the item writes, and use `LootListFrame.instance`. That accessor name still needs a check against the loot list frame.

The behaviour should stay the same. With a fragment, `itemGId` and the count come from it, the confirm button is hidden and the count row is shown. With no fragment, `itemGId` is taken from `FragmentNum`, the text is cleared, and confirm is offered. On confirm, `HandleFragmentClick` runs only when there is no fragment. A test should pin down both paths: an owned fragment shows its count with no confirm button, and an unowned gid passes that same gid to `HandleFragmentClick`.